Two grid tests check that a cell's value comes from a DisplayExpr and that a RecordCondition colours a row. They only assert that cell (2, 1) can take focus. What they should pin down is that the cell is editable. Make the assertions check editability so a regression that locks these cells gets caught.

In both tests the grid is deactivated, a setting is applied, and the grid is reactivated. In the first test that setting is DisplayExpr "=Name" on field 2. In the second it is a RecordCondition "=Qty>1" with a red BackColor. The tests then assert GetCellFocusable(2, 1). Focusability is a weaker property than editability. A cell can probably be focusable while read-only, so the current assertion would pass even if applying the display expression or the condition wrongly made the cell non-editable. The second test already checks GetCellEditable(2, 2) is false for the row that matches the condition. Checking focus, not editability, on the non-matching row leaves the contrast unproven.

I am swapping both assertions to GetCellEditable(2, 1) and leaving the value and colour checks as they are. No product code changes. If the new assertions fail, that points to a real problem in how DisplayExpr or RecordCondition affects editability, and I would need to look into it rather than loosen the tests.